A Trigger-mode trigger that is neither player-only nor boss-only never activates its object. Neither the player nor the boss can set it off, so it does nothing. It should fire for whoever enters it, the same way an unrestricted Collide-mode trigger already fires for anyone. The activation test should cover this case.

In Trigger's Trigger-mode branch, StartActivate runs only when isPlayerOnly is set and the other collider has a PlayerController, or when isBossOnly is set and it has a BossController. When both flags are false, neither clause can be true, so the trigger is silently dead. I'll add a third alternative to that condition for the case where neither flag is set. That keeps the existing restricted cases untouched, and the isOnceOnly handling inside the same block still applies.

I could instead require either controller when the trigger is unrestricted. But "anyone" is what the collide tests already mean, so I'll accept any collider. That probably includes things like a moko entering the volume, which is worth keeping in mind.

In TriggerModesAndSwitchesDecideWhoActivates I'll place a "ForAnyone" activatable with an unrestricted Trigger-mode trigger away from the boss's other stops. Then I'll assert that it is activated after BossVisits reaches it. This pins down that an unrestricted trigger responds to the boss, while forPlayer and forBoss keep their exclusive behaviour.